On Mono, UI tests that answer an open-file dialog can hang or fail. The dialog opens in the folder remembered from the last run. If an earlier test run has deleted that folder, Mono first shows an error box. Tests should open the dialog without that interruption.

AnswerOpenFileDialog queues an Answer with DialogResult.OK and the given file name, then returns a task that completes when the dialog is handled. Under Mono's WinForms, the file dialog restores its starting directory from the LastFolder value under FileDialog in ~/.mono/mwf_config. Tests often use temporary directories that are deleted afterwards. On the next run, that remembered folder is gone, so Mono pops up an error message box before the real dialog appears. The queued answer then probably targets the wrong window, or the test stalls.

Rather than cleaning up the config file or catching the error box, I set LastFolder to the directory of fileName just before queuing. That folder exists, and it is the one we pick from anyway. MWFConfig is internal, so I reach it by reflection from typeof(Form).Assembly. I use null-conditional calls so the code does nothing on .NET Framework, where that type does not exist. A test should run the dialog twice, with the first folder deleted in between, and confirm no error box appears.